The Qt plugin no longer builds against the updated Ranorex core. The glue rules pass lineage actions that no longer exist, such as Action.RemoveOldElements, and some files import namespaces that are gone. The plugin needs to compile and keep creating Qt child components under the new rule model.

QtChildrenRule passes Action.RemoveOldElements to the LineageGlueRule base constructor for the "qt_child_components" rule. The sibling rules use other old values: BeforeChildren, CreateChildElements and CreateNewChildElement. The core now seems to offer a single Action.Create for rules that produce elements. That matches what these rules do, since each description starts with "Creates". So I switch this rule to Action.Create, and the web, document and native children rules as well. QtNativeChildrenRule still names "qt_child_components" as a dependency, so ordering stays with that dependency list and not with the action value.

The imports of Ranorex.Libs.Win32 and Ranorex.Libs.Win32WinApi, including the WindowsMessage alias, probably no longer resolve. I should confirm nothing in this file still uses them before I drop them. The same API break also hits other parts of the plugin. FindRefineMode values get renamed, UidFindResult.ErrorOccured goes away, the AssertArgumentTypes signature changes, and QtWindowRule is dropped from the plugin's rule list. A test should check that the plugin loads and that Qt child and native win32 child elements still appear under a Qt window.